The in-game UI assumes a table of exactly four players. That number is typed out separately in every place that builds per-seat arrays or loops over seats: the player panels, the DaJiao, TuiShui and HuaZhu badges, turn highlighting, the reset and new-round handling, and the results screen's loop over opponents. If the table size ever changes, these copies can drift apart from each other and from the game logic. The UI should take its seat count from the game's single shared player-count definition, and today's four-seat behaviour should stay exactly as it is.

Right now UIGame builds its per-seat arrays lazily. UI_Players, UIDaJiao, UITuiShui and UIHuaZhu each allocate an array of 4. Each fills it by finding "Player/Player" plus the index (with the badge name appended for the badges) and calling GetComponent. ChangePlayerRight walks 4 seats to decide whose turn indicator is active. The reset path clears the three badge sets in three separate loops of 4, and the test NewRound calls NewRound on 4 player panels. The results screen in UI_GameResult also loops from 1 while below 4 to gather win and lose info for the other seats. Nothing ties these literals together, so the seat count lives in many places at once.

I'll point every one of these at GameDefine.MAX_PLAYER, both the array sizes and the loop bounds, so allocation and iteration can't disagree. Another option is to loop on each array's Length, or to count the children under "Player" at runtime. That would keep the loops consistent with their arrays, but the arrays would still be sized by a bare 4. It also wouldn't tie the UI to the seat count the rest of the game uses. Using the shared constant keeps the UI in step with the game rules. In the results screen I keep the start at 1 and change only the upper bound, since that loop deliberately skips seat 0.

The main edge case is the scene hierarchy. The lazy getters assume nodes Player0 through Player(N-1) exist, each with a UI_Player and the three badge sprites. If the constant ever grows past what the prefab holds, transform.Find returns null and GetComponent throws when the array is first used. So the prefab has to change together with any change to the constant. I still need to confirm that MAX_PLAYER is 4 today, so that this is purely a refactor. I also need to check the rest of this file and the results screen for other bare 4s tied to seat count that should follow the same rule.

A test should pin down that with the constant at its current value, all four lazy arrays have that length and each entry is non-null. ChangePlayerRight should activate only the given seat and deactivate every other one. The reset path should hide every DaJiao, TuiShui and HuaZhu badge, and NewRound should reach every panel. The results screen should still collect info for seats 1 through MAX_PLAYER minus one and never include seat 0.